Three things go wrong in the card manager's PKI entries. When the certificate can't be parsed, the entry still shows a stale key size. Deleting a certificate that had no keys with it leaves an empty entry behind in the list. Changing the strong-protection attribute of a private key runs without the user being logged in, so the write can fail on the card. All three need fixing so the displayed state matches the card.

In the catch block where the X509 certificate fails to load, the code clears X509Cert and CertCanBeSetDefault but leaves X509KeySize alone. Whatever value it held before stays on display, so I'll reset it to 0 there too. Deleting the certificate calls Cert.Delete() and DeleteCertInfo(), and then only refreshes the default-certificate and memory info. If PubKey and PrKey are both null, nothing is left in the entry, yet it stays in the card's list. I'll have it call card.RemovePki(Id) in that case. That method needs to exist on the card class, probably keyed by CKA_ID. An entry with no id may need a closer look, since Id could be null there.

For strong protection, the dialog and the early return when nothing changed stay as they are. After those, I'll call LoginIfNeeded before starting the operation, so cancelling the PIN prompt writes nothing. LoginIfNeeded now goes through card.Login(managerPanel, false), so a session that is already logged in won't ask again. Tests should cover three things: a broken certificate shows key size 0, deleting a certificate-only entry removes it from PkiObjects, and a cancelled login leaves the attribute unchanged.